When an enemy carrier is killed while carrying a spirit, the spirit is not dropped. It stays attached to the dead carrier and cannot be collected again. Carriers can also pick up a spirit that another carrier already holds. A fallen carrier should release its spirit back into the pool waiting for collection, and only waiting spirits should be picked up.

Right now, once `captured` is set, the spirit's position follows the carrier on every update, and nothing checks whether the carrier is still active. A carrier that goes down, meaning its layer is no longer 10, keeps dragging the spirit forever. Pickup also takes any nearby object on layer 17. A spirit that is already being carried or held can therefore be grabbed by a second carrier, which the test expects not to happen.

I'll make the carried branch follow only while the layer is 10. Otherwise the spirit goes back into `sharevalue.deadgirl` and `captured` is cleared. For pickup, I'll match nearby colliders against `deadgirl` entries rather than checking layer 17, so only spirits waiting for collection qualify. I'm assuming `take` removes the spirit from `deadgirl`, since the test expects a length of 0 after the pickup. That still needs a check. The test should cover three things. A second enemy placed beside a carried spirit must not take it. After the first carrier's `am` is zeroed, the second enemy must pick the spirit up. The spirit should still end up back home.